In this dialog, the select-all-on-focus behaviour for text boxes leaks into the whole application. After the dialog has been opened once, every TextBox anywhere in the app selects all its text on focus and swallows the first click. Each further opening of the dialog stacks up another copy of the handlers. The behaviour should stay limited to the text boxes inside this dialog and apply only once, however often the window loads. Other windows' text boxes should keep normal click and caret behaviour.

Right now Window_Loaded calls EventManager.RegisterClassHandler for TextBox with GotFocusEvent and PreviewMouseDownEvent. Class handlers are global to the type and cannot be removed, so every TextBox in the process picks them up. Every load adds another registration. The handlers also assume sender is the TextBox, which holds for class handlers. I want the handlers to belong to this window's element tree instead.

So I'll attach instance handlers on the window with AddHandler for TextBox.GotFocusEvent and TextBox.PreviewMouseDownEvent. Because both events route through the window, any TextBox inside still reaches them. To make repeated loads harmless, I call RemoveHandler with the same delegate first. Removing a handler that isn't attached does nothing, and the delegates compare equal because they wrap the same instance method. I could unregister in Unloaded instead, but remove-then-add keeps everything in one place.

Once the handler sits on the window, sender is the window, not the TextBox. GotFocus is raised by the focused element itself, so e.OriginalSource as TextBox works there. I use a null-conditional so focus landing on other controls is ignored. PreviewMouseDown is different: its OriginalSource is usually an inner element of the TextBox template, such as a TextBoxView or a border, or even a non-Visual content element. So I walk up from the source until I reach a TextBox. I use VisualTreeHelper.GetParent for Visuals and LogicalTreeHelper.GetParent otherwise, since VisualTreeHelper throws on non-Visuals. This needs System.Windows.Media. If no TextBox is found, the click is left alone. A test should check that the first click on an unfocused box selects all its text, that a second click places the caret, that other windows are unaffected, and that reloading the dialog does not double-fire.